The legacy polyline adapter rejects annotative geometry, and the Hatch linked to a contour, by comparing `Annotative` against the enum's default value. That reads like "not unset" and hides the intent. The checks should say plainly that annotative objects are refused, with the same behaviour as today.

Two guards in this class test `Annotative != default(AnnotativeStates)`. One checks the source entity before edits. The other checks the associative Hatch that shares the contour's owner. The zero value of `AnnotativeStates` is `True`, so the guard already rejects annotative objects and lets `False` and `NotApplicable` through. But a reader would take `!= default` to mean "has some annotative state". That is the opposite of what the messages say ("annotative legacy geometry needs its owning adapter"). The check also only stays correct while `True` keeps the zero slot.

I am replacing both comparisons with `!= AnnotativeStates.True` instead of casting to `uint` and testing against 0, because the cast form hides the meaning just as much. The dimension, MLeader block and table MText adapters get the same rewrite so all of them say it the same way. Messages and error codes stay as they are. A test should check that an entity or hatch whose state is `True` is still rejected with `UNSUPPORTED_CURVE_DEPENDENCIES`, and that `False` and `NotApplicable` still pass.